In the lobby's game list, joining a room sometimes uses the wrong chip type. Tapping a room sends whichever chip type was last stored globally rather than the tapped room's own type. Quick join also ignores the tab (gold or chip) the player is looking at. Both should follow what is on screen, so players land in the kind of table they picked. The message badge should also leave its number alone when there are no messages.

Each room button's click handler captures the room and its id, but it passes Global._G.currChipType to OnRoomTouch. The quick-join request does the same and sets request.type from that global. The global is shared state, and other screens such as the streamer lobby write it too. So it can be stale or disagree with what the player tapped. The room's own type is probably already parsed into roomType, since it decides whether the room goes to the chip list or the gold list. Passing roomType makes the join match the row. For quick join I want the visible tab, not the global. OnBetTouch shows the gold group for 1 and the chip group for 0, so goldBetGroup.activeSelf gives the type directly. Fixing every place that writes the global would be the other option, but reading the screen is local and cannot drift.

The hasPassword check stays as it is: the click handler still reads it from the captured room. For the message badge, SetActive already hides it when the count is 0. I now only write the text when the count is positive. Tests should check three things. Tapping a gold room while the global says chip sends type 1. Quick join's type follows the active tab. A zero count hides the badge and keeps its text unchanged.